The new-message popup that slides up in the bottom-right corner tells the user nothing. Its label shows a generic "page loading" resource string instead of the message itself. The popup should show who sent the message, the topic, and the send time, so the user can tell at a glance whether to open it.

The popup also has to work when the client runs without user32's AnimateWindow, as under Mono. There the window should simply appear without the slide effect instead of failing. The messaging client's main form opens this popup and knows the message details.

Today `InitText` sets `LblSendor.Text` to the `C_pageload` resource. It also sets the title, icon and background image from `Common.Resource.ResourceComm`. So the popup never carries any information about the message that triggered it. The form has no fields for that data, so the caller has nothing to hand over. I'll add public `MsgSendor`, `MsgSendtime` and `MsgTopic` strings that the caller sets before showing the form. `InitText` will then build the label text as the sender's display name, a colon, the topic, a line break, and the send time. The sender field holds a user code, not a name, so I'll resolve it with `g_Person.GetPsnName`, which is how the new message-manage form shows people too.

I'll make the resource calls fully qualified through `Global.Evvovo.FenmeNo.Common...`. The unqualified `Common` probably risks resolving against another `Common` namespace in this project, such as the UIL or DEL ones that other files import. Passing these values through public fields rather than a constructor fits how `FrmIncept` is driven, with `MsgSendor`, `MsgTopic` and `MsgSendtime` set from outside. Public fields also keep the designer-created constructor as it is.

For the animation, the `AnimateWindow` P/Invoke can throw `TypeLoadException` where user32 is missing. I'll wrap only that call and catch only that exception type, so other failures still surface. If the slide is skipped, the position has already been set above, so the form just appears there. `Timer1` still starts with its 5000 interval either way.

Edge cases:
- An unknown sender code probably makes `GetPsnName` return an empty string, leaving ": topic".
- Unset fields still leave the colon and the line break in the label.

Tests should check that the label contains the resolved name, the topic and the time. They should also check that loading the form under Mono does not throw.